Property-change notifications in the domain objects get their property names from `jl`, a short alias that each file has to resolve on its own, and one file reaches it as `BancoBO.jl`. Every domain object should take these names from the shared `JsonLabels` constants in `Constants.Enums`, so the names raised stay the same in every class and are easy to trace.

In the discount class in `Domain.Vendas`, the setters for `Nome`, `IdFaturaPadrao`, `IdContaContabil` and `Percentagem` compare the old and new values. `Nome` uses an ordinal string comparison and `Percentagem` uses `decimal.Equals`. When the value has changed, they store it and call `desconto.OnPropertyChanged(jl.X)`. I can't tell from this file how `jl` resolves, and it probably differs between classes, since `BancoBO` qualifies it as `BancoBO.jl`. I'll add `using Constants.Enums` and name `JsonLabels` directly. I'm not adding a new per-class alias, because that would just move the indirection somewhere else.

The change is a rename only. The equality checks, the early returns and the order of notifications stay as they are, and that includes the two-name notifications in the supplier-title and accounting classes. The same swap is needed in every other domain class that uses `jl`. I still need to check whether the old `jl` declarations can then be deleted, and that `JsonLabels` has every member used, such as `Percentagem` and `IdFaturaPadrao`, with the same string values. A test should set each property and check that `PropertyChanged` fires exactly once with the expected name, and that it does not fire when the value is equal.